When gradient brushes are migrated, the gradient stop offsets come out wrong. Fractional offsets such as 0.5 or 0.25 are lost or collapsed, so stops land at 0 or 100. Converted gradients should keep each stop's real position as a percentage.

Today the loop over gradientStops reads each stop's Offset through GetIntValueFromProperty and multiplies the result by 100. A gradient stop offset is a fraction between 0 and 1, like 0.3. So reading it as an integer probably fails or truncates, and the percentage ends up as 0 or 100 and nothing in between. The fix is to read the raw string with GetStringValueFromProperty. I parse it as a double with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point parses the same way on machines with a comma locale. Then I scale by 100 and round with Math.Round before casting to int, because the target property is still declared as PropertyValueType.Int. Rounding matters because 0.29 * 100 is not exactly 29 in floating point, and a plain cast could give 28.

If the offset is missing or can't be parsed, TryParse leaves offset at 0 and the stop maps to 0. That matches what a failed integer read probably did before. The Color handling stays as it is. A test should feed in stops with offsets 0, 0.29, 0.5 and 1 and check that the output is 0, 29, 50 and 100. It should also run one case under a culture that uses a comma decimal separator and get the same result.